When the saved family-tree template (ShixituMuban) names a field that the member data doesn't have, opening the lineage chart window breaks instead of explaining what went wrong. The window should show a clear error message, draw no chart, and stay usable.

Right now the chart window calls ShixituBendiDaoru.ZuoShu with the data table and ShixituMuban.Get() and uses the returned TreeAtt directly. When a template item's FieldName isn't a column of the data, building the tree throws. The exception leaves the load path partway through, so the user gets no useful feedback and the window may end up half set up. The template is user-editable and saved to disk, so a stale or mistyped field name is a realistic case.

I'll wrap only the ZuoShu call in a try/catch. On failure it shows a MessageBox owned by the window, with the text "生成世系图出错：" plus the exception message, then returns before any tab is built. Validating field names up front would duplicate logic that ZuoShu already has.

The test writes "xyz" as the first item's field name and saves the template. It asserts that exactly one message starts with that prefix, that bodytabControl has no tabs, and that the window is still Enabled. It deletes the saved template file in a finally block so other tests don't inherit the bad template.